The toolbar and status-bar renderer is being moved onto the Theming2 colour schemes. Those schemes expose only colours and gradient sets, but the renderer fills and outlines with brushes and pens taken straight from the scheme. Each scheme should supply ready-made brushes and pens for the toolbar ground, the status bar ground, the document outline, the highlighted and selected status bar buttons, and the default button colour. Renderers then paint in the scheme's colours without making new drawing objects on every paint.

The abstract scheme class now declares, besides flags such as DrawStatusBarButtonTopBorder, colour properties: ToolbarGroundColor, DocumentOutlineColor and ButtonsDefaultColor as plain colours, and StatusBarColors, StatusBarButtonHighlighted and StatusBarButtonSelected as gradient sets with a StartColor. The renderer in namespace cj is switching its using from cd to Theming2. It calls colorScheme.StatusBarGroundColorBrush, ToolbarGroundColorBrush and DocumentOutlineColorPen, so those members have to exist on the scheme. I will put them on the abstract base so every scheme gets them without per-scheme code. For the gradient sets, a solid brush of the start colour gives the flat fill the renderer wants.

I create each object lazily with a null-coalescing getter rather than in the base constructor. The colours are abstract, and a subclass may compute them from its own fields, which are not yet set while the base constructor runs. The catches: the cached objects live as long as the scheme and are never disposed, so callers must not wrap them in using. The first read also freezes the colour, so a scheme whose colours change afterwards would keep stale brushes. The lazy init isn't thread-safe, which is probably fine on the UI thread. I still need to check that the renderer's other scheme calls resolve against Theming2. A test should show that each getter returns the same instance on repeat calls and that its colour matches the plain colour or the gradient's StartColor.